Clearing a pooled scroll list is supposed to hide its items in the pool, but they stay parented under the list. When the list or its parents are later shown again with a recursive activate, the pooled items reappear. Pooled items should stay hidden until reused, and they should not outlive the list.

Right now ClearList walks the items, calls RemoveItem(i, false), deactivates each GameObject with SetActiveRecursively(false) and adds it to _pool. RemoveItem with false probably leaves the object alive and still a child of the list's container. So when anything up the hierarchy calls SetActiveRecursively(true) on the list or its parents, it reaches these pooled children too, and they pop back into view. Deactivating them alone can't fix that, because a recursive activate undoes it.

The simplest fix is to unparent each item, setting transform.parent to null before deactivating, so no recursive call on the list can touch it. The catch is that these objects now sit at the scene root, so destroying the list no longer takes them along. They would leak. I'll add an OnDestroy that destroys everything left in _pool. I should check that whatever takes items back out of the pool re-parents them properly, since they will now come back with no parent. A test should clear a list, activate its parent recursively and check that the pooled items stay inactive. It should also destroy the list and check that the pooled objects are gone.